The comments at the top of the App shared state describe it by where it is declared ("no other App file declares") and call the timeout, key, date-origin and console-account values "chosen here". That tells a reader nothing useful. The comments should say what the state actually holds.

The class comment on the partial App says its statics are the ones read and written as App.X that no other App file declares. That defines the block by what it excludes, so a reader still has to scan every member to learn what it holds. The comment above serverShortTimeout, serverLongTimeout and secretkey opens with "Values no line of the code fixes (chosen here)". That phrasing is about where the values come from, not what they do, and the rest of that comment already explains each value.

I plan to rewrite the class comment as a short inventory of what the state covers: the dependency services, the server client and its timer, the account, user, device and care in use, the categories and cares, and the app's flags, translations and files. I will keep the note that App.OnStart sets most of the start values. In the second comment I will drop the opening phrase and keep its description of the two MyTimer waits, the key Crypto uses, the date origin and the console account. This is a comment-only change, so no field values or behaviour change and there is nothing for a test to pin down. The other App partial files probably deserve a look for the same kind of wording.